When Outlook fires the form region's showing event several times in quick succession, the later calls cancel the panel even though the user has it enabled. Rapid repeat calls should honour the user's FormRegionVisible setting just like the first call. There is also a problem with how the mail item is released.

Right now the branch that handles a call within two seconds of the stored cRunDate sets e.Cancel to FormRegionVisible. That inverts the user's choice: a visible panel gets cancelled and a hidden one gets shown. Because cRunDate is restamped on each rapid call, a burst of events keeps landing in this inverted branch, so the wrong result persists. The fix is to cancel only when FormRegionVisible is false, so both branches follow the setting. I am keeping the restamp, since only the outcome is wrong, not the debounce window. I'll update the comment so it says the rapid-call result matches the setting.

In the later block, oMailItem is passed to Marshal.ReleaseComObject, and a comment claims the item isn't used again. I don't trust that. The object probably comes from Outlook's current item, and Outlook or other code may still hold that RCW. Releasing it there could make later access throw, so I'm dropping the explicit release and letting the runtime handle it. It's worth checking whether anything after this point touches the mail item. A test should fire the event twice within two seconds with FormRegionVisible true and false, and confirm Cancel is the opposite of the setting both times.